The pause test only opens the pause menu by clicking. Nothing checks that the back key (Escape) opens it too. Tests in other files also need to check which music clip is playing. The test file's helper that does this is private, so they cannot reuse it.

In PauseTests, the Playing helper looks up a named object through Session.Find and reports whether any of its AudioSources is playing a clip with a given name. It is private static, so only this class can call it. Another test class now wants to assert that "music PencilIntro" plays while the pencil is being pulled and that "music Start" plays afterwards. Making Playing public lets those tests call PauseTests.Playing and avoids a second copy of the same audio lookup.

The existing pause test ends with the pause panel closed, IngamePanel active and the Start music playing. From that state I will send "key Escape" and wait 1, then assert that PausePanel is active again. The check on Engine.Exceptions stays at the end, so this extra input is also covered by the no-exceptions check. I have not asserted on the music after Escape. That can be added later if the pause music should switch on this path too.